The start-menu lookup, with its Mono fallback to the applications folder under local application data, is copied into several forms: frmdbpfad, frmstartfreearchiv (twice) and Form1. The copies can drift apart, so the shortcut location should be worked out in one place and behave the same everywhere.

Today each caller asks Environment.GetFolderPath for SpecialFolder.StartMenu. If Mono hands back an empty string, it builds LocalApplicationData plus "\applications" instead. This happens in frmdbpfad's shortcut refresh, in two spots in frmstartfreearchiv, and in Form1's Button8_Click. One of the frmstartfreearchiv copies already lacks the explanatory comment, which shows how these copies drift. I'll put the logic in a public function, StartMenuPfad, in the shared module next to the other helpers such as FormatWertPruefen. I'm not creating a class for it, because the callers already use the module's functions directly. The comment describing the Mono case moves onto the function.

Each caller then just assigns the function's result to its local variable. The later code, which appends "\Programme\MyFreeArchiv" and deletes and recreates that folder, stays as it is. The fallback still uses a backslash separator exactly as before, so behaviour doesn't change. Whether that path is right on Mono is a separate question. A test should check two things: StartMenuPfad returns the StartMenu path when it is non-empty, and it returns the applications folder under LocalApplicationData when StartMenu is empty.